The level-up screen has fallen out of step with the code around it. The creation layout interface now names its spell entries Index, School, Name and Taken, and layout elements carry their command as a plain int that is compared against the creation command values. The level-up screen's no-Back layout wrapper and its text formatting no longer fit these. The screen should build against the current interfaces again and behave exactly as before: the same prompts and level, hit-point and ability-point lines, and Back still stripped from every borrowed layout.

The screen builds its lines from string-table entries that hold printf-style formats: the skill prompt (singular or plural by `_picks`), the "made level" line (an ordinal word read from `Ordinals + level` below `HighLevel`, the number itself at or above it), and the hit-point and ability-point gain lines, each singular when the count is one or less. Today each is written as `Strings.Text(id).Sprintf(arg)`, an extension call on the string. I'm moving these to the static `CFormat.Sprintf(format, arg)` form. The format text and the argument stay as they are. Only the call shape changes, so the selection logic (`<= 1`, `>= HighLevel`) and the string ids all stay the same.

The nested `NoBackLayout` wraps the creation layout so level-up never shows a Back control. Its `Spells` override still declares its tuple as `(Level, School, Label, Granted)`. The interface it implements, `ICreationLayout.Spells`, now declares `(Index, School, Name, Taken)`, and C# requires tuple element names in an implementation to match the interface. So the override has to take the interface's names. It only forwards the list to `dud.Spells`, so nothing inside depends on the names. The element types are unchanged: int, int, string, bool.

`Without` filters out elements whose command equals `LayoutCommand.Back`. Elsewhere in the project, element commands are compared against `(int)CreationCommand.X`, so `Command` is an int and the creation commands are the enum that owns Back. I'll compare against `(int)CreationCommand.Back`. I considered keeping `LayoutCommand` as an alias, but a second name for the same value risks drifting apart, and the comparison should read the way the other layout filters do. The filter still keeps every other element in its original order, which the doc comment promises.

There are a few edge cases to check. With `_picks` of zero or below, the method returns before any prompt is formatted, so the formatting change doesn't touch that path. A level of exactly `HighLevel` takes the numeric line. The ordinal lookup for lower levels still indexes `Ordinals + level`. A gain of 0 uses the singular string, as before. I also need to confirm that `CFormat.Sprintf` handles an int argument for `%d` and a string argument for `%s` the way the extension did, because the "made level" line passes a string in one branch and an int in the other.

Other code probably needs a look too. Any remaining callers of the old extension-style `Sprintf` should be moved the same way. Any other implementers of `ICreationLayout` need the renamed spell tuple. Callers that build spell entries by name must use the new names.

A test should pin down the visible text and the layout filtering. The skill prompt for three picks should read 3, 2, then 1, with the singular prompt on the last screen. A level below `HighLevel` should use the ordinal word, and a level at `HighLevel` should use the number. The hit-point and ability-point lines should switch between singular and plural at one. The wrapped layouts for skills and spells should contain no Back element while every other element survives in order.